The file generation time in the ASA CNAB 240 remittance header comes out wrong when the server runs under a culture whose long time pattern is not "HH:mm:ss". Banks expect a fixed 24-hour hour-minute-second value, so the header should be correct on any server culture.

Today HoraGeracao is built with DateTime.Now.ToString("T") and then RemovaSimbolos. "T" is the culture's long time pattern. Under pt-BR that is "HH:mm:ss", so stripping the colons leaves six digits. Under a culture like en-US it is probably "h:mm:ss tt", which gives a 12-hour hour with no leading zero and an AM/PM designator. That produces a value that is too short or contains letters, and the bank may reject it or misread it. The root cause is depending on culture formatting and then cleaning the result afterwards.

I'd rather use the explicit custom format "HHmmss". It always gives a zero-padded 24-hour value with no separators, so RemovaSimbolos is no longer needed. The same pattern appears in the other ASA, Itaú and Sicredi header builders, so they need the same fix. A test should run the header under en-US and pt-BR and assert that HoraGeracao is exactly six digits, with the hour in the 00–23 range.